The SOAP RPC auth service wrapper has picked up clutter that makes it harder to read and maintain. GetGroups, GetUsers and GetMembers each copy the result of the underlying call into a temporary local and then return it, for no reason. The class also carries a private XML-escaping helper with a long comment that nothing seems to rely on. Its comment and its handling of quotes are confusing to anyone who finds it. Please tidy the class so the public behaviour, including how service exceptions are turned into remoting exceptions, stays exactly the same.

In GetGroups, GetUsers and GetMembers I see the same pattern. Each assigns impl from GetImpl(), calls the matching method on it, stores the result in a local string array called retVal, and returns that local straight away. The local adds nothing. Returning the call's result directly is equivalent. The call still happens inside the try block, so an XPServiceException thrown by impl is still caught and rethrown as a RemotingException with the same message. Nothing about the null or empty array cases changes, because the value is passed through untouched either way.

The private SingleXMLEncode helper escapes ampersand first, then angle brackets, then a doubled double-quote pair, then apostrophes, and passes null through. Its doc comment's own example is hard to follow, and the quote handling is odd: a lone double quote is never escaped, only a pair of them. Rather than fix or document that, I want to remove the helper. It is private, so only this class can reach it. Before deleting it I still need to search the whole class, including the parts I am not editing, for any call to SingleXMLEncode. If something does call it, the removal will not compile and I will have to rethink this part. I would rather delete it than leave an unused, quirky escaper that someone might later pick up without noticing the quote behaviour.

No other file should need to change, since the helper is private and the public method signatures and SOAP attributes stay the same. A test would stub GetImpl to return known arrays and confirm that each of the three methods returns the same array. It would also make impl throw XPServiceException and check that a RemotingException comes out carrying the same message. The build itself will confirm that nothing referenced the removed helper.